The config-updater tests read an appSettings value by repeating a long query inline, over and over. The query finds the single "add" element whose key matches and returns its value. It appears in several assertions in the OltreExeConfigUpdate tests and also in the CarGestExeConfigUpdate tests. The repetition makes the assertions hard to read and easy to get subtly wrong. I want one short, shared way for tests to ask for a setting's value by key. Every test should use it, so the assertions read plainly as "ConfigVersion is 12" and similar.

Today each test that checks ConfigVersion or ForceProtectionType writes out the same lookup. It calls doc.Descendants("add"), then Single on the element whose "key" attribute matches, then takes Attribute("value").Value. Several assertions in the Oltre tests repeat it: the version-zero test checks both ConfigVersion and ForceProtectionType, and the other tests check ConfigVersion at 2 or 12. The CarGest tests do the same thing. The shared Updater test helper already offers Attr for reading an attribute of a named element, but it has nothing for appSettings keys. That gap is why the query keeps being copied.

I'll add a static Setting(doc, key) to the shared Updater helper next to Attr. It will keep the current behaviour exactly: Single still throws if the key is missing or duplicated, which is the strictness the tests already depend on. I won't add a null-propagating accessor the way Attr does. A missing key should fail loudly, not turn into a null compared against "12". In the Oltre test class I'll add a local Setting that forwards to Updater.Setting, matching the existing local Attr forwarder, so the assertions stay short. The CarGest test can call Updater.Setting directly.

No behaviour under test changes. The expected values stay the same: "12", "0" and "2". The other assertions stay as they are, including defaultProxy's useDefaultCredentials, the bindingRedirect count and the endpoint checks. The tests should still pass unchanged after the refactor. That confirms the helper matches the old inline query when the key is present; if the key is absent, it should still fail. Other test files probably repeat the same query, and they still need a look.